When one threat timer HUD is destroyed while a newer one already exists, such as during a scene reload, the static Instance reference is cleared and the live HUD is lost. The HUD update can also throw when the threat meter is missing. Both need to stop.

Right now HudThreatTimer.OnDestroy sets Instance to null unconditionally. Unity doesn't promise the order of OnDestroy and Awake across a scene swap, so an old HUD can be torn down after its replacement has registered. When that happens the old HUD wipes the new HUD's static reference, and anything that uses HudThreatTimer.Instance then sees null. The fix is to clear Instance only when it still points at this object. I could make the creating side guard against it instead, but the destroying side is where the damage happens, so the guard belongs in OnDestroy. AudioListenerManager.OnDestroy has the same unconditional clear, so it gets the same identity check.

In the update path, the pause fill calculation reads _threatMeter.FullThreatTimerDuration after checking only _levelTimer. That throws when _threatMeter is null, which can probably happen during teardown since OnDestroy nulls it. I'll skip setting the fill when the meter is null and let the delayed-timer branch run as before. Tests should cover two things. First, destroying an old instance after a new one has registered leaves Instance pointing at the new one. Second, an update with a null threat meter doesn't throw.